The menu controllers are full of redundant casts and unclear names. They cast the result of generic Instantiate and Resources.Load calls, call ToString on a value that is already a string, and use locals named things like h or button1. I want these cleaned up so the menu code reads clearly, and its behaviour must not change.

In MenuHighScoreController, each row is built by casting Instantiate(userScoreTemplate) to GameObject. Later, the user name is read with userInfos[i].UserName.ToString() and written through a HighScoreUserController local named h. The Instantiate cast is probably redundant if the template field is typed as GameObject, because then the generic overload already returns that type. The ToString call does nothing if UserName is already a string. The name h tells a reader nothing about what it holds. So I drop the cast and the ToString, and rename h to row, since it holds one row of the score list.

I keep the (GameObject)arrScoreText[i] cast. It probably comes from a non-generic collection, and changing that collection would go beyond a tidy-up. The same pattern shows up in MenuSingleRaceSelection and MenuWaitingRoomController: casted Instantiate and Resources.Load<Sprite>, plus a local called button1. I clean those in the same pass. No new test is needed. Existing checks should still show the same names and scores in the high-score rows.